The route tree's image converter uses placeholder names: the parameter is `obj` and the cast result is `item1`. That makes it harder to read and doesn't match the `value` naming WPF uses for `IValueConverter.Convert`. Rename them to descriptive names without changing which icon is returned for any input.

RouteViewImageConverter.Convert takes its input as `obj`. A null returns "Images/Route.png". Anything else is cast straight to RouteItem, and any other type throws InvalidCastException, as the comment says. The result is named `item1`, and it is only read for IsRoute and CyclopsRouteSlot to pick an icon. The names say nothing about their role. I'm renaming the parameter to `value`, which matches the interface's own parameter name and what the sibling converter is being changed to, and the local to `routeItem`.

This is a pure rename. The null check, the hard cast and the switch on CyclopsRouteSlot keep the same logic. I'm not switching to an `as` or `is` pattern, because that would change the exception behaviour the comment documents. Callers bind positionally, so nothing else is affected. A test should confirm that null still yields "Images/Route.png", that slot 0 gives the same icon, and that a non-RouteItem still throws.